Live values on the parameter screen do not refresh reliably. If only one row is visible, nothing is ever requested, so that row never updates. When several visible parameters share one bulk-read set, only the first gets a value from the reply. The rest stay stale, and the boundary index of the next set can be filled from the wrong slot. Scrolling while the update loop runs can also throw or leave holes in the snapshot. Every visible row should refresh from its own value, even if it is the only one, and scrolling should not disturb the loop.

The update loop builds a snapshot of `_updateList` each pass. Right now it sizes the array from `_updateList.Count`, and only then, behind a check that `Count > 1`, copies into it. `ItemAppearing` and `ItemDisappearing` add and remove rows on the UI thread with no coordination. If a row appears between the allocation and `CopyTo`, the copy throws because the array is too small. If a row disappears, the array has trailing nulls that the later loops will trip over. The `> 1` test also means a screen with exactly one visible row sends nothing at all, which contradicts the intent "update what is visible".

I'll make the allocation and the copy one step under a lock on `_updateList`, and take the same lock in the appearing and disappearing handlers. After that, the snapshot's length is the truth, so the send decision should test `parametersToUpdate.Length > 0` instead of rereading the live list. I considered switching to a concurrent collection, but the field's type and other uses probably assume a plain list. A private lock around three short sections is the smaller change. It also keeps the snapshot semantics the comment already describes: replies are matched against the snapshot, not the live list.

The bulk reply handling has two separate faults. The range is `minIndex` to `minIndex + 8`, tested inclusively, so set 2 covers 16 through 24. Index 24 belongs to set 3, and `24 % 8` reads slot 0 of the wrong set. The upper bound needs to be `minIndex + 7`, and the comment should say 16 to 23. Second, `Array.Find` returns only the first match, so other visible parameters in the same set are ignored. If nothing matches, `gp` is null and reading `BulkTransferIndex` throws. Iterating over `Array.FindAll` fixes both. Every match is updated, and an empty result simply does nothing. The inner range check becomes redundant with the predicate, but I'll keep it as a cheap guard around the slot arithmetic.

Edge cases to keep in mind are these. An empty list should only wait and retry. A single visible row should now be polled. Parameters sitting exactly on set boundaries, such as indexes 16, 23 and 24, need care. Rows that appear or vanish mid-pass must not affect the current pass. The message building probably also iterates the snapshot and groups bulk indexes into sets, and it still needs a look to confirm it agrees with the 8-per-set arithmetic.

A test should pin down several things. With one visible row, a request is sent. With two visible parameters at indexes 17 and 19, a set-2 reply updates both from slots 1 and 3. A parameter at index 24 is untouched by a set-2 reply. A reply whose set matches no visible parameter does not throw. Adding and removing rows concurrently with the snapshot step never raises and never yields null entries.